In the comPerDY business class, Exists, Delete and GetModel all take a parameter named iCardId, yet they operate on subscription records, not cards. The misleading name invites callers to pass the wrong id. The parameter names should describe the key that is actually used.

Right now the comPerDY BLL class forwards an int called iCardId straight to dal.Exists, dal.Delete and dal.GetModel. That name looks copied from the card class, and the same iCardId appears across many other BLL classes such as perEdu, perPostDY, perJobJY and comAddZP. The entity here is a company subscription, so I'm going with iPerDYID as the name. It follows the i-prefixed pattern the sibling classes are moving to, like iPostDYID and iZPId. I'm assuming it is the key the DAL looks up by, though I still need to check the DAL implementation to confirm.

This is a rename only. The int type, the forwarding and the return values stay the same, so callers don't have to change, because C# binds these calls by position. The exception is any caller using the named argument iCardId:, which would stop compiling. I'll search for those. A test isn't meaningful for a rename beyond confirming the solution still builds.